The duplex tests cover only a single two-page 8x10 job. The way they print, page 1 is the front and page 2 the back, and the printer is always asked for 8x10 duplex. Nothing checks a larger order. A two-up 8x6 duplex order of four pages should come out as both fronts and then both backs, in the order 1, 3, 2, 4. Every page should leave its own output file, and each back should sit on the same sheet as its front. Without a test for this, mixed-up or missing sheets in multi-sheet duplex orders go unnoticed.

Today the one duplex order test builds its job through `CheckForDuplex` and then prints it in an inline loop. That loop asks `HasFreePrinter` for a fixed `PSize.s8x10D` printer. It forces the media's `OriginalWidth` and `OriginalHeight` to 2400 by 3000 through reflection, runs the `Packager`, and hands a `PrintJob` to the spool. The duplex flags come from `page.page == 1` and `page.page == 2`. For a two-page job that is fine. For a four-page job, pages 3 and 4 would get neither flag and would go through as plain prints, so the loop cannot stand in for a real multi-sheet duplex order.

I want a second test for a two-up 8x6 order, so I'll pull that loop into a private `Print(job, width, height)` helper. The printer size comes from the first page's `input.PrintSize` instead of a constant, and the original dimensions become parameters, since the 8x6 pages are much smaller than the 8x10 ones. Front and back follow parity: odd pages are fronts and even pages are backs. That is what I understand `ProcessJob` to do, though I still need to read it to confirm the assignment matches. I'm writing a helper rather than copying the loop a second time because the two tests differ only in these values. A copy would also drift the next time the packaging steps change.

The new test makes four kiosk pages named with `KID7`, `PO4` and `OID3` and page numbers 1 to 4. `PO4` is probably the page count, but the parser decides that. Each page gets its own solid colour: red, green, blue and yellow. Each is fed through `CheckForDuplex` by reflection, since the method is non-public, and each call must return true. Then there must be exactly one `DuplexPrintJob`, whose pages run 1, 3, 2, 4. Pinning that order matters, because all later checks index the sheets by position in `job.files`.

After printing, the test expects four files under `Printed/`: two fronts numbered 000001 and 000002 with a 239 tag, and two backs with the same numbers and a 339 tag. The first 8x10 test uses 231 and 331, so those middle figures differ per size. I won't read more into them than the names the spool produces. For each of the four files in job order, the pixel at the centre of the sheet must be the colour of the page printed at that position. That pins both that each page gets a file and that a back lands on its own front's sheet number, not on a shared or overwritten one.

Edge cases I keep in mind: the two-up mat means each page is a smaller image placed on the sheet. The centre pixel is therefore only a fair check if the packaged page covers the middle, and I should confirm that for 8x6x2D. The existing 8x10 test must behave the same through the helper. The size it now asks for comes from the page input, which should still be 8x10 duplex there. Its sheet names and its size and colour assertions stay as they are.

If the spool currently reuses a sheet name, or loses a page when a second front arrives before any back, the fix lives outside this test file. I'll need to look at how the spool numbers duplex sheets and pairs backs with fronts. Nearby spool tests on remaining media and the life counter are also being reworked, so I should rerun them all together.